Printing a receipt fails with an exception when the configured VAT rate list holds more than one entry with the same rate value. Every cash register format, and the drivers, look up the VAT index this way. Duplicate rates should not block printing: the receipt should go out using the first matching VAT index, as it does when the match is unique.

Each item-line builder looks up the VAT index by filtering BindingListCoteTVA on a.TVA matching the article's TVA. It falls back to a CotaTVA(0, "0") through DefaultIfEmpty and then calls Single() to read Indice. DefaultIfEmpty already covers the no-match case. Single() still throws InvalidOperationException when two or more entries share the same TVA value, and that aborts building the whole receipt file. Duplicate rates can probably appear when the user edits the rate list, so this is a real failure and not only theory.

I'm switching Single() to First() everywhere this pattern appears. That covers both spots in this file and the same expression in the other register classes and drivers, including the discount line that looks up CasaMarcat.Articole[0].TVA. I'm not deduplicating the list or validating it at load. That would be a wider change, and it would still leave these call sites fragile. First() keeps the current behaviour for zero or one match and picks the earliest entry by list order when there are several. A test should check a list with duplicate TVA values, which must produce the first entry's Indice, and a list with no match, which must still give "0".